The gear tests carry their own copy of the helper that launches the example Host app, feeds it command lines, appends "quit" and collects its output. The peer tests appear to do the same thing. Two copies can drift apart, for example on the build path, the target framework or temp-directory cleanup. The gear tests should drive the host the same way the peer tests do, from a single place.

Right now GearTests.Host works its way up from AppContext.BaseDirectory until it finds examples/Host. It creates a temp config directory and starts "dotnet" on the Debug net10.0 Host.dll, with the config directory as both an argument and the working directory. It writes the joined lines plus "\nquit\n", reads stdout to the end, waits for exit and then deletes the temp directory. PeerTests probably has an equivalent Host helper, and keeping both means every fix to launching the host has to be made twice.

I'll keep the local Host(params string[] lines) so none of the gear test bodies change, and reduce it to a one-line forward to PeerTests.Host(lines). Once that's done, the System.Diagnostics and System.IO usings serve no purpose and can go. Moving the helper into a new shared class would be tidier, but it would touch more files for the same result. I still need to confirm that PeerTests.Host is static, accessible from GearTests, takes params string[] and returns the output string, and that it appends "quit" and removes its temp directory the same way. If it does, the existing gear tests pin the behavior down: they should pass unchanged.